The alliance "choose player to battle" frame looks up its data systems and closes its UI through enum values named for actions or frames. Other wrappers use other naming schemes for the same lookups. The two kinds of lookup should use one consistent set of identifiers, so that every frame refers to the same data system and frame IDs.

Right now InitUI fetches DataSysUser by passing GUIFrameMgr.ActionType.UserData to GetDataSys. CloseUI deactivates the frame with GUIFrameMgr.ActionType.AllianceBattlePlayerChooseFrame. So one enum is used both as a data-system key and as a frame key. Other wrappers make the same lookups with DataSystem.USER, GUIFrameId or GUIFrameName. With that many schemes it is easy to pass the wrong key, and nothing shows which value is meant for which manager.

I'm moving this wrapper to the shared scheme. The user data lookup takes DataSysID.DS_USER, and the deactivate call takes GUIFrameID.AllianceChoosePlayerToBattleFrame, which matches the class name. The frame name changes, so I need to check that this GUIFrameID entry maps to the same prefab and registration the old action value did. If it doesn't, CloseUI may quietly fail to close anything. The in-place member sort and the rest of InitUI stay as they are. Sibling wrappers such as the alliance donate, battle report and create frames need the same switch. A quick test is to open this frame, check that the member list still fills from user data, then close it and confirm GUIFrameMgr no longer reports it active.